When the search string has a single word and that word is not found, CheckStringContainsEnoughSubstrings still passes, because "all but one" allows zero matches. This makes a one-word query match anything. It should pass only if at least one part actually matches. Separately, the trimmed phone-type prefix is never stored, so surrounding whitespace stays on it.

CheckStringContainsEnoughSubstrings counts how many parts of subStrings appear in sourceString. It returns false unless matchedSubStringsCount equals allSubStringsCount or allSubStringsCount - 1. With one part, allSubStringsCount - 1 is zero, so a miss still passes. The existing comment even says so, but that is not useful behaviour. A query of a single word would accept every source string. I am adding a guard that fails when matchedSubStringsCount is zero, and keeping the all-or-all-but-one rule. Three parts still pass with two or three matches. Empty parts from double separators still count as matches, so a query like "a  " with one real word missing can still reach a nonzero count. I will update the summary and the inline comment to match.

Further down, typePrefix.Trim() throws its result away because strings are immutable. I will assign the trimmed value back so that the PhoneNumberType parse that follows sees clean input. Tests should pin down three cases: a single-word miss returns false, a single-word hit returns true, and three parts with two matches still pass. A padded type prefix should also parse.